The data-access methods that run a stored procedure inside a transaction commit or roll back, then return, but never close the connection they opened. On the success path each call leaves a connection open until garbage collection reclaims it. Under steady load this probably exhausts the connection pool, and later requests fail or stall waiting for a connection. Every one of these transactional methods should release its connection once the transaction is finished and before it returns its result. The methods' results and the commit or rollback behaviour must stay the same.

Many methods in this class follow one template. They obtain a connection called cnApp, begin a transaction sqlTrans, execute a command, and then, depending on the outcome, either commit or call sqlTrans.Rollback(). After that block they return bReturn from inside a try, and a catch (Exception ex) follows. Nothing between the commit or rollback and the return touches cnApp. So on the normal path the connection is never closed, and it goes back to the pool only when it is finalized, if it goes back at all. That is the leak.

The project already has a helper, ConnectionDAL.closeConnection, which takes the connection by ref. The related master-data methods in the other DAL class are getting the same fix with sqlCon. To stay consistent, I'll call ConnectionDAL.closeConnection(ref cnApp) right after the transaction block closes and just before return bReturn. The transaction is finished by that point, so closing cannot interfere with the commit or rollback. Passing by ref probably lets the helper null out or otherwise reset the field, but I should check what it actually does.

The code offers two alternatives. One is rewriting each method around using blocks, which would be a larger structural change across roughly twenty methods with the same shape. The other is a finally clause, which would also cover the exception path. I'm keeping the change narrow: one line per method, placed where the existing pattern already has a natural end point. The catch blocks are not visible in full here. I still need to look at whether they close cnApp; if they don't, connections still leak when an exception is thrown. I'll note that and not widen this change blindly.

Edge cases. If the transaction block is skipped, for example because a guard condition around the commit or rollback fails, the close still runs, because it sits after that block. That is what we want. If cnApp was never opened or is null, the helper has to cope with that. I need to confirm that closeConnection checks state before closing, otherwise a new exception would land in the catch and change what the method returns. The order also matters: the close must come after Commit or Rollback, because closing a connection with a pending transaction rolls it back implicitly. Placing it after the block avoids that.

What else changes: the matching master-data methods in the sibling class get the same close on sqlCon before they return their response object or blnCreateAcc. I should also search for any other transactional method with this shape that was missed, since the pattern repeats a lot and is easy to overlook.

A test should call several of these methods in a loop with a small Max Pool Size and assert that no pool-timeout exception occurs. It should also check that cnApp's state is Closed after a successful commit and after a rollback. And it should confirm that the return values and the committed data are unchanged compared with the current behaviour.